The balance numbers for Gojo's techniques are hard-coded in each component and skill state. The Blue orb's tick rate, travel speed, hold time, radius, tick damage and pull force, plus the Red, cursed-energy and charge numbers, sit as literals next to the logic. The skill descriptions repeat their own copies of the same numbers. Tuning is error-prone and the tooltips can drift from actual behaviour. I want each value to live in a single place, so that gameplay and descriptions always agree.

Right now BlueOrb keeps its own literals. The tick interval is a local const of 0.1. The orb slides toward its target at 22 units per second of fixed time. Once it is within 0.1 units of the target (squared distance under 0.01), it holds for 5 seconds. Each tick it fires a BlastAttack with a base radius of 9. The radius is scaled by 0.6 while travelling and by a charge lerp from 0.7 to 1.2. Each blast deals 0.25 times Strength times owner damage and has a force of -380 times Strength, which is negative so that it pulls. The language file separately hard-codes 5s and 0.25 for Blue's description, and BlueCharge hard-codes the 25m range and 1.5s charge. Nothing ties these copies together.

I'm introducing a shared GojoStaticValues holder with blueTick, blueSpeed, blueHoldTime, blueRadius, blueTickDamage and bluePullForce. BlueOrb reads those in place of literals, and the other files do the same. I'm keeping blueTick as a const so the field initializer stays valid. That means the holder's members must be compile-time constants, not config entries. I prefer that because the tooltip strings need them as plain numbers and the redesign is not meant to change behaviour. Config-driven values would be a bigger step. The 0.6 travel factor, the charge lerp bounds, procCoefficient 0.4 and the 0.01 arrival threshold stay inline. They are shape parameters rather than headline numbers that the descriptions quote.

The key edge is sign: bluePullForce must stay negative, or Blue starts pushing. Each constant must equal the literal it replaces: 0.1, 22, 5, 9, 0.25 and -380. A test, or a quick in-game check, should confirm that damage, radius and hold duration are unchanged. It should also confirm the SECONDARY_DESC text still reads 25m, 5s and 25%.